The IL2CPP interop wrappers for the Zenject PlaceholderFactory variants are full of noise around every native call. Each call declares a null argument pointer only to cast it and pass it on. Each one also copies the returned pointer into a second local before wrapping it. This makes the generated-style bindings harder to read and review, and it hides the real flow: invoke, rethrow any native exception, then wrap the result or return null. I want these wrappers to read plainly while keeping exactly the same runtime behaviour. That includes exception propagation and the null handling of returned pointers.

Every wrapper in this file works the same way today. It resolves the native instance with IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and zeroes an IntPtr exception slot. It declares IntPtr* args = null and passes (void**)args to IL2CPP.il2cpp_runtime_invoke. It then hands the slot to Il2CppException.RaiseExceptionIfNecessary. Where the method returns an object, the result pointer is copied into another local (intPtr4, or intPtr3 in the ParamTypes getter) before the zero check. The zero check tests the original variable, and the copy is used only for the constructor of the wrapper type.

Neither local does anything. The args variable is always null, because every method here takes no parameters: the constructor, Dispose, MoveNext, Reset, both Current getters, both GetEnumerator methods, and the ParamTypes getter. The copy of the return value is never modified, so the original and the copy always hold the same value. The check reads one name and the wrapper gets the other. A reader has to confirm they are equal before trusting the branch, and that is exactly the friction I want gone.

The change I'm making passes a literal null straight to il2cpp_runtime_invoke. The void** parameter accepts null without a cast. The wrapper is built from the same variable that the zero check inspects: intPtr3 in the enumerator members, value in the ParamTypes getter. I'm leaving the shape otherwise intact. The exception slot is still named intPtr, the result locals keep their names, and the if/else that assigns result stays as it is. I'm not turning it into a ternary the way the six-parameter factory does. That keeps each edit small and avoids any temptation to touch control flow. I'm not introducing a shared helper for the invoke-and-wrap sequence either. The wrapper types differ per member (Il2CppSystem.Type, Il2CppSystem.Object, the generic and non-generic IEnumerator, IEnumerable of Type), so a generic helper would need constructor plumbing that is out of proportion to a readability fix.

Ordering matters and must not move. RaiseExceptionIfNecessary has to run before the result pointer is unboxed or wrapped. In MoveNext that means before reading *(bool*)il2cpp_object_unbox(intPtr3). The zero-pointer branch must still yield null rather than a wrapper around zero. Il2CppObjectBaseToPtrNotNull must still run first, so a wrapper with no native object fails before the invoke. The unsafe context stays because MoveNext still dereferences a pointer, so removing the IntPtr* locals does not let any method drop unsafe.

The same cleanup belongs in the sibling PlaceholderFactory arities, each in its own naming style. One uses nint locals that get renamed to exception and result and drops the redundant (Il2CppObjectBase) casts. Another drops its param locals. A third drops its (void**)null casts. The constructors and void members there also discard an unused return local. This file's void members already ignore the return value, so nothing extra is needed here. The arities I'm not touching directly probably carry the same pattern and still need a look so the set stays consistent.

The project has to compile, since passing null to a void** parameter must resolve without ambiguity. Beyond that, behaviour should be identical, so a test should pin the observable contract rather than the text. Constructing a four-parameter factory should succeed and surface a native constructor failure as a managed exception. ParamTypes should return null when the native getter yields zero and a live enumerable otherwise. Enumerating it should produce the expected Type sequence through MoveNext and the generic Current. Reset and Dispose should propagate native exceptions rather than swallowing them.